The user management form reaches the session's data service and sizes itself to the screen through helpers with meaningless short names (acu, dfr). Anyone reading these forms cannot tell what those calls do. They should read clearly, the same way across all forms, with no change in behavior.

In UserManagementForm, the dataService field is filled from SessionStore.acu(). The constructor calls InitializeComponent() and then reportViewer.dfr(this, 543.0, 362.0), which probably fits the form to the screen using those design dimensions. The trouble is that dfr is also the name of a mouse-enter handler and of a static normalizing helper on ReportViewer. That overloading makes every call site hard to follow. I'm renaming the members rather than wrapping them, because a wrapper would leave the cryptic names in place. The new names are SessionStore.GetDataService and ReportViewer.SetupFormToScreen.

This is a rename only, so the arguments and the order of calls stay exactly as they are. The same change has to reach every form that uses these members: ProductPickerForm, BarcodeListForm, SaleDetailForm, ProductSalesForm and ReportListForm, plus the declarations themselves. The other dfr overloads get their own distinct names. There is nothing new for a test to check beyond a clean build and the form opening at the same size as before.